When a spreadsheet import of payable titles fails validation, each row error starts with the unclear word "Briridor", as in "Briridor B5: Fornecedor 'X' não encontrado." Users cannot tell from this that the message points to a spreadsheet row and cell. The same odd name is used for the row member that import handlers read from the validation event, so the code is hard to follow too. Messages should read "Linha" instead ("Linha B5: ..."), with the same cell reference and wording otherwise. The code should use that name consistently across every import screen that reports row errors.

Today the validation handler builds a clsTitulo_Pagar and walks row.Briridor.Registro. For each EDI_Dado column it calls _Preencher_Titulo, passing row.Briridor.Numero. That method matches col.Fieldname case-insensitively against known fields: filial, topa_dist_fkey, topa_desc, topa_docu_numb, topa_cafl_fkey, the dates, topa_valu, topa_acpa_fkey, cost centre, allocation and cost-centre profile. On failure it returns a message built as "Briridor {coluna}{numero + 1}: ...". The loop stops at the first non-empty return, so each row reports one error.

The problem is the word. "Briridor" is unclear and means nothing to the person fixing the spreadsheet. The reference after it (column letter plus Numero + 1, so column "B" with Numero 4 gives "B5") is really a row-and-cell pointer. "Linha" is the natural Portuguese word for it. The same name also labels the row member on the validation event args and the iBriridor_Numero parameter. I want the code and the text to use one word, so I'm renaming the member access to row.Linha, the parameter to iLinha_Numero, and every message prefix to "Linha". The comment that gives "Briridor B5" as its example needs the same update, or it will describe output that no longer exists.

The repeated string.Format calls invite a small helper that builds the "Linha {col}{n}: " prefix. I'm not doing that here. The same pattern appears in other import screens for titles and stock transactions, some with string.Format and some with interpolation. A helper in one file would be inconsistent, and spreading one across all of them is a bigger refactor than this fix needs. A plain rename keeps each message byte-for-byte the same apart from the prefix, which makes it easy to check.

I have to keep the arithmetic exactly as it is. Most messages add 1 to the row number. The cost-centre "não encontrado" and allocation-percentage messages use iLinha_Numero + (i + 1) and index XLXS_Valor[i]. The duplicate-cost-centre message prints sCopia, and the sum check prints dSoma when it is not 100.0M. The profile branch returns ex.Message from MensagemInformativa_Exception and the profile name otherwise. None of this logic changes, only the prefix and identifiers. The connection opened in CALTARIX_Iniciar and the first-failure behaviour also stay as they are.

Since the handler reads row.Linha, the importer component's event args must expose that member. That rename probably happens in the component itself. Every screen that handles the validation event has to move with it or it will stop compiling. That includes the other payable-title importer and the stock transaction importers, which also read row.Briridor and emit "Briridor" text. I should search the whole solution for "Briridor" to catch both identifiers and string literals. That search should also cover any resource or log text and any caller that might match on the old prefix.

For tests, I'd feed a row whose filial column "B" fails lookup with Numero 4 and assert the message is exactly "Linha B5: Filial '...' não encontrada." I'd add a cost-centre case where the second value is unknown, to pin the Numero + (i + 1) offset. I'd also add a split of three 33,33 shares to confirm the 100% message still fires with the "Linha" prefix. Finally, a check that no returned message contains "Briridor" guards against a missed branch.